Changes downloaded from the cloud are read and logged, but nothing reaches the DUE database. A new or edited category, department or article in the cloud does not appear in DUE, and a cloud deletion leaves the DUE row in place. The download should insert, update or delete the DUE row that matches each cloud entity by its IdCloud, with references to already-downloaded entities resolved. Those writes must not be uploaded back to the cloud. The cloud should also learn the DUE key of each row, so that both sides stay linked.

The base class for download services currently holds only the DUE table name, passed through the constructor, and a connection via BaseDALService. It has no way to touch that table, so the download pipeline has nothing to call once it has fetched an entity. The root of the gap is that the base class never learns how an entity maps to DUE columns or which column is the table's integer key.

I'll give the base class two abstract members. ChiaveTabellaDue names the key column. FromDtoToDb returns a dictionary of column name to value. Concrete services stay tiny: categories map Codice and Descrizione into tabCategorie, departments map into TabFamiglie, and articles also resolve their category and family references. I could write hand-built SQL in each service, but the insert/update/delete logic is identical apart from columns, so it belongs in one place.

For the write, I'll run one batch: an UPDATE by IdCloud, then IF @@ROWCOUNT = 0 an INSERT with the same columns plus IdCloud, then a SELECT of the key column by IdCloud. ExecuteScalar returns that key, and I'll format it as "{TabellaDue}.{ChiaveTabellaDue}:{key}", the same shape the upload uses, so the caller can compare it with the entity's ChiaveRaccordo and push it online only when it differs. Parameters are named @Valore{i} by position, not by column name, so odd column names cannot clash. Null dictionary values become DBNull. Delete is a plain DELETE by IdCloud, and a missing row simply affects nothing.

The upload must not echo these rows back to the cloud. So the statements are prefixed with a change tracking context built from the N'VelroVel.Cloud.Porting.Download' string, and the upload probably filters on that context. I still need to confirm in the upload query that it actually does. WITH CHANGE_TRACKING_CONTEXT binds to the DML statement that follows it. Whether the conditional INSERT is also tagged needs checking, not assuming.

References need a lookup. GetChiaveDue takes another table, its key column and a nullable IdCloud. It returns null when the IdCloud is null, and ExecuteScalar returns null when no row exists, which leaves the foreign key column empty rather than failing. Articles use it for idCategoria and IdFamiglia, so the order of downloads matters: categories and departments should arrive first. The caller, ExecuteAction in the download rest service, still has to be written. It should delete on operation "D", fetch the entity, skip it if the fetch returns nothing, write it, and update the link key online. Program also has to start the download thread when the configuration enables it.

Tests should cover these paths. An unknown IdCloud inserts a row and returns the formatted key. A known IdCloud updates the row in place without duplicating it. Null DTO values are stored as NULL. A delete removes only the matching row. A missing reference leaves the column null. The upload should also ignore rows written by an insert as well as by an update. For the whole scheduled run, a test with an unreachable DUE database should show the cloud being called and the error path being taken.